Several of the nested coroutine classes inside ArmMove carry meaningless names, such as hw, hy, ia, ic, ie, ih and ii. The go-back-to-hipfire enumerator also keeps its state in fields named bak and bal. Their sibling enumerators already have descriptive names, so anyone reading Charge() or tracing the return-to-hipfire sequence has to guess which generator does what. The generator classes and the hipfire enumerator's fields should get names that say what they do, consistent with the enumerators. Runtime behaviour of every coroutine must stay exactly the same.

Today ArmMove holds a set of nested Boo generator classes. Each one stores the ArmMove instance and hands back a matching enumerator from GetEnumerator. The enumerators already have names like ChargeEnumerator, SpecialChargeEnumerator, MediumChargeEnumerator, RecoilEnumerator and ZoomEnumerator. The generators that produce them are still called hw, hy, ia, ic and ie. The hipfire pair is worse: the generator is ih and its enumerator is ii, so nothing in either name hints at what they do. Inside ii, the field bal holds the ArmMove reference and bak holds the result of invoking "GetZoomFOV" on characterData. Reading MoveNext means keeping a mental map of what bal and bak mean.

Naming each generator after the enumerator it returns is the obvious convention, since the pairing already exists in the code. That gives ChargeGenerator, SpecialChargeGenerator, MediumChargeGenerator, RecoilGenerator and ZoomGenerator. The hipfire enumerator's MoveNext moves the arm to anglesRangedHipfire, widens the camera FOV back to normalFOV and then calls SetAngles. So GoBackToHipfireGenerator and GoBackToHipfireEnumerator describe it. For the fields, bal becomes armMove, matching the field name the other generators already use. bak becomes zoomFOV because that is what it stores. Renaming ii's field to armMove does not clash with the outer generator's own armMove field, because they are separate classes. I could rename only the enumerator fields and leave the class names alone. But the class names are what show up at call sites like Charge(), so they are the bigger readability win.

The hipfire classes are declared partial, and MoveNext with its helpers WidenToNormalFOV and WaitThenSetHipfire lives in another file. That file has to change together with this one. Both partial declarations must use the same nested names, or the compiler treats them as distinct classes. Every use of bal and bak in MoveNext and its helpers must switch to armMove and zoomFOV. That covers the ironSightsFOVSpeed increments, the moveToRunning checks, the StartCoroutine(MoveTo(...)) call, the normalFOV assignments and SetAngles. The same file sets a sheathed field; I leave it untouched.

The public entry points also construct these generators directly. Charge() does new hw(this).GetEnumerator(), and it needs to become ChargeGenerator. The other generators are probably instantiated in the corresponding public coroutine methods in the same way. I still need to search for every remaining reference to hy, ia, ic, ie and ih and update each one. Because these are internal nested types, nothing outside the assembly should depend on them, so the search can stay within the project.

One edge case is the [Serializable] attribute on these classes. Renaming types or fields could in principle matter if anything serializes these instances by name. They are transient coroutine state, so that is unlikely, but it is worth a quick check that nothing persists them. The string "GetZoomFOV" and "SetMouseSensToNormal" passed to UnityRuntimeServices.Invoke are method names on other components. They must not be touched by a blanket rename.

For verification, the build compiling cleanly is the main signal, since both halves of each partial class must agree. A behavioural check should pin down that Charge() still returns an enumerator that yields WaitForSeconds as before. Going back to hipfire should still restore Camera.main and handsCam to normalFOV and end with the arm set to anglesRangedHipfire. The yield sequence for states 2, 3 and 4 should be unchanged.